The integer pixel adapter misbehaves when it is bound to a row narrower than an earlier one. Its pixel buffer is kept between binds, so after a wide row followed by a narrow one, committing and reading back still handle the old, wider pixel count. That can copy stale pixels past the end of the current row, or fail when the target array is too short. Commit and the read-back path should handle exactly the width passed to the most recent Bind, whatever the buffer's size.

Right now Bind allocates `m_npPixelBuffer` as `m_iPixelDataSize * width` ints. That allocation sits inside a condition, so it looks like the buffer is only replaced in some cases, probably when it is missing or too small. I still need to check the exact condition. Then Bind stores `arrayRef` and records nothing else about the row. Commit and the read-back method that pairs with it work out how much to move from `m_npPixelBuffer.Length`. With no channel mapper they call Array.Copy for that many ints. With a mapper they pass `Length / m_iPixelDataSize` as the pixel count. Once the buffer outlives a narrower bind, its length no longer matches the row. The copy then runs past the current row into the next row's data, or throws if it goes past the end of `arrayRef.Content`.

The underlying mistake is using the buffer's capacity as the row width. I want to keep reusing the buffer, since that saves allocations. So I'll add an `m_iWidth` field, set it in Bind next to `arrayRef`, and derive both counts from it. The plain copy uses `m_iPixelDataSize * m_iWidth` ints, and the mapped paths pass `m_iWidth` to MapIntsToInts and InverseMapIntsToInts. The comment in Commit that says the pixel count comes from the buffer length has to be rewritten, because it would otherwise describe the old behaviour.

Binding to the same width each time, or to a wider one that forces a new buffer, behaves as before. For zero width, it is worth checking whether Bind allows it and whether zero-length copies go through cleanly. A test should bind a wide row and then a narrow row inside a larger backing array. It should commit and check that the ints after the narrow row are untouched, then check that reading back fills only the narrow span. It should do this both with and without a channel mapper.